In the label designer canvas, hovering over a piece or a resize or rotate handle gives no visual hint. The pointer should change with what is under it. Over a handle it should show a double arrow or a rotation cursor matching the handle's direction and the piece's angle. Over a piece it should show a move cursor. Elsewhere it should show the normal arrow.

The canvas can already hit-test. AsaEn returns a handle index, or -1 when there is none, and PiezaEn finds the piece under a point. Nothing uses these to give feedback while hovering, so the user cannot tell what a drag will do. I want one method, PonerCursor, that decides the cursor from a point. It checks in the same order as the hit-testing: handles first, because they sit on top of the selection, then pieces, then nothing. The handle cursor needs the current Seleccion for its angle, so that branch also requires Seleccion to be non-null.

The direction comes from Diagonal(asa) plus s.Angulo, so the arrow stays aligned when the piece is rotated. When Girando is set, I add 90 degrees and use CursoresDiseno.Giro instead of FlechaDoble. For a move I use StandardCursorType.SizeAll, and otherwise Cursor.Default. The pointer-move handler probably needs to call this when no drag is in progress; I still need to check that part. A test should pin down which cursor appears at a handle, on a piece, and in empty space, including with a rotated selection.